In the user manager control, the person-type combo (ultraCombo1) is bound through a plain WinForms binding source. It does not get the shared binding behaviour the admin tool provides in its common controls. The combo should be bound like the tool's other common-control bindings, so it behaves consistently with the rest of the tool. Filling, selecting and disposing of the combo's data must keep working as before.

Right now the designer code creates bindingSourcePersonType as a System.Windows.Forms.BindingSource, passing this.components, and declares the field with that same type. The fix is to switch both places to the tool's own ATBindingSource. The reference is written relative to the current namespace, so it resolves as Common.ATBindingSource, probably in the ATControls.Common namespace the other controls already use. The field declaration and the construction inside InitializeComponent must change together, or the designer file will not compile. I am not adding a wrapper or changing how ultraCombo1 is wired. Swapping the type keeps the generated code shape, so the designer can still open the form.

This only works cleanly if ATBindingSource derives from BindingSource and has a constructor that takes an IContainer. If it does, every existing use still compiles and behaves the same: the combo's DataSource assignment, any DataSource, DataMember or Current access in the code-behind, and disposal through components. I still need to check that class for both points, and to look for code that casts or type-checks bindingSourcePersonType. A test should open the control and confirm the combo still lists the person types. It should also confirm that picking a value updates the bound data, and that disposing the control raises no errors.